In the level, the three camera view buttons (wide angle, inventory and character) do not switch the camera. Pressing one should move the camera to that view and set the game's mode flags to match. Wide angle and inventory should stop the character look-at, show the camera arrows and the remove buttons, and point at their own view target with the engine's offset for that view; inventory also sets inventory mode and tilts the camera. Character view should follow the player again with the arrows hidden. Without this, players cannot move between views.

The camera follower already holds fields for the three view buttons, the wide-angle and inventory targets, the main character, `target`, `offset` and `inventoryAngle`. Each button carries an `IOHandleButton` whose `pressed` flag goes up when it is clicked. Right now nothing in the follower reads those flags for the view buttons, so a click leaves `target`, `offset` and the `IOMainGameEngine3` mode flags as they were. I need one handler per button, and I still need to check that the frame loop calls all three.

Each handler does the same kind of work. It checks the button's `pressed` flag. It sets `characterMode`, `cameraArrowsAreVisible`, `removeTOButtonsAreVisible` and `inventoryMode` on the engine. It turns `IOSmoothLookAt` off, or on for the character view. It sets the new target and clears `pressed` so the action fires once per click. Wide angle takes the engine's `wideAngleViewOffset` and resets the rotation to zero Euler angles. Inventory takes `inventoryCameraOffset` and sets `inventoryAngle` as the rotation. The character handler sets no offset, because LateUpdate works out the character view's offset. I'll leave a comment saying so, so that nobody adds one later.

I thought about one method that takes the mode, target, offset and angle as parameters, and about caching the engine component once. The file already looks up `IOMainGameEngine3` through `GetComponent` at each use, so I'm keeping that pattern and the three named handlers. That matches the existing code and keeps each view readable on its own. A cleanup of the lookups can come separately.

The character handler runs only when `target` is not already the main character's transform. Re-entering character mode would reset the look-at and flags for no reason. I also need to check how that guard interacts with the `pressed` flag, because the flag is cleared only inside the guarded branch. Wide angle and inventory have no such guard, so pressing either one again simply reapplies its view. The order of the handlers within a frame can matter, since a character-view click made while the character is already the target does not clear its flag.

The tests build a scene with a disabled engine, so only its flags are read. They hold each view button for a frame and let the camera settle. After the inventory button they should check that `inventoryMode` is true, the camera's yaw matches the inventory angle (350 in the fixture), and the camera sits at the inventory position. After the character button they should check `characterMode` is true, the arrows are hidden, `IOSmoothLookAt` is enabled, and the camera is near the character. After the wide-angle button they should check both modes are off and the camera is back on the wide target. The scripted playthrough also presses the character button through mouse input and prints the camera, which covers the same path end to end.